The bindable value property on our custom editor controls still carries the old "Htri" prefix. It no longer fits the product naming, and it shows up in designer-generated code across many forms: configuration, currency, plant and shop editors, weight-factor edits, material-factor edits, and others. Anyone reading or binding these controls sees a stale name. The property should use the current product name instead. Every form that sets it should keep compiling and behave the same, with the value still initialized to null as it is today.

The base control in ValmeDor.Controls holds a private field, _htriValue, initialized to null. It exposes that field through a public object property marked [Bindable(true)] and currently named HtriValue. Every editor derived from it shows that property in the designer. So each form's InitializeComponent writes a line such as this.currencyEdit.HtriValue = null next to Location, MaxValue, MinValue and the rest. In this form that covers configDirectoryEdit, currencyEdit, plantEdit, shopEdit, motorTurndownEdit, evalPeriodEdit, bundleWtFactorEdit, hydroWtFactorEdit and emtyWtFactorEdit.

The need is purely one of naming. The property name carries a prefix that no longer matches the product, and I want it to read EvvotixValue. I'm renaming the public property rather than adding a second one with the new name that forwards to the old. A forwarding alias would leave two bindable properties on every editor. The designer would then serialize both, or I would have to hide one with browsable attributes, and the stale name would linger in the generated code that this change is meant to clean up.

A rename of a public member breaks every caller at compile time, so I have to update every caller. That includes the designer files for this view and for the other views in ValmeDor.View, such as the location, reference lookup, air-cooler and shell-tube configuration editors and the material-factor editors. There are probably hand-written places too, like data bindings set up by string name or code that reads the value back. Those need a search, because a binding that names the property by string won't fail at compile time. It would only fail, or silently not bind, at runtime. I'll grep for "HtriValue" as a literal as well as an identifier. I'm leaving the backing field _htriValue alone for now. It's private, so renaming it affects nothing outside the class, and it keeps the change focused on the public surface. I might tidy it later.

In the designer files the edit is mechanical. The assignment stays null and its position among the other property sets stays the same, so initialization order doesn't change. I'll still reopen one or two forms in the designer afterwards. That confirms it regenerates EvvotixValue and doesn't bring back a stray HtriValue line from a cached serialization.

I need to watch for resources or settings that might persist values keyed by the old property name, such as .resx entries or layout serialization. If any exist, they'd need the same rename, or saved layouts would lose the value. That still needs a look.

For testing, the key point is that binding still works through the new name. A test should bind a data source to EvvotixValue on one of the editors, set it, and check that the control reflects the value and writes changes back. It should also confirm that a freshly constructed editor reports null. A simple reflection check that no public HtriValue member remains would guard against the name creeping back in.